The monthly and yearly average calculation in the GUS application layer is hard to read because its local variables have meaningless names. The `double?` result of each day's query is called `flag`, and the other intermediate values are called `nullable2` to `nullable7` and `num3` to `num7`. A reader cannot tell which value belongs to the 1st, the 15th, the last day of the month or 31 December without tracing each call. I want these locals named after what they hold. The calculation results must stay exactly the same. Clear names matter because the weighting formulas are easy to get wrong when edited.

The method picks a calculation based on `AverageCalcMethod`. In the daily case it loops over every day of the month, runs the stored procedure with a `date` parameter and adds each day's value to `sum`, with a null counting as 0.0. The comment says it then divides by `date1.Day`. `HourlyArithmetic` queries the 1st, the 15th and the last day of the month, then computes (first / 2 + mid + last / 2) / 2. `SemiAnnual` queries the 1st and the last day and averages the two. Outside the switch, the else branch takes the single value for 31 December. Every query is followed by the same null-to-zero coalescing step.

The problem is naming. The per-day result is called `flag`, which suggests a boolean, but it is actually a nullable double. The other intermediates are numbered (`nullable2`…`nullable7`, `num3`…`num7`) and carry no meaning. The comments beside the formulas already explain the intent in terms of "first day", "15th" and "last day". The code itself does not say which is which. Anyone checking `(num3 / 2.0 + num4 + num5 / 2.0) / 2.0` against the comment has to map each number back to its `new DateTime(...)` argument.

I will rename each pair after the date it represents. The raw `double?` gets a `...Result` name and the coalesced double gets a matching `...Value` name, for example `firstDayResult` and `firstDayValue`, or `yearEndResult`. The per-day value in the loop becomes `dayValue`. C# switch sections share one declaration scope, so the names in `HourlyArithmetic` and `SemiAnnual` must not clash. That is one reason the semi-annual pair gets `monthStart`/`monthEnd` while the hourly one gets `firstDay`/`lastDay`. The distinct names also keep the two methods visually separate. The repeated pattern of "run the procedure for a date, default null to zero" invites a small helper, and that would shrink the method noticeably. I am holding back on that because it would change how the token checks and parameter lists are built. A pure rename lets a reviewer confirm at a glance that nothing else moved.

Because nothing but identifiers changes, the edge cases stay exactly as they are. Nulls still become 0.0, the formulas keep the same operands in the same order, and `ThrowIfCancellationRequested` is still called before each query inside the switch when a token is supplied. The dates passed are untouched, including `DateTime.DaysInMonth` for the last day. This rename does not try to fix or reinterpret any existing arithmetic.

The same kind of cleanup is going into the PPK service, where `num3` becomes `rowIndex`. The comments there mention the variable by name, so they have to be updated with it, or they would point at a name that no longer exists. In this file the comments describe the math in words rather than variable names, so they can stay as they are. I should probably search the project for any other reference to these locals before finishing, but as locals they should have none.

A test should pin down the calculation results rather than the names. Hourly arithmetic with 10, 12 and 14 on the 1st, 15th and last day should give 12, as the comment says. Semi-annual with 10 and 14 should also give 12. A null from the procedure should count as zero, and the year-end branch should return the 31 December value. If such tests already exist, they should pass unchanged. If not, adding them around a stubbed procedure manager guards against any later restructuring of this method.